In the mixed-reality setup code, two local variables in the secondary-mesh block have misleading names. The MeshCollider is called `filterbits` and the MeshFilter is called `MeshBits`. Readers easily mix them up. They should be renamed to say what they hold, with behaviour left unchanged.

After positioning `secondaryMesh` to match `meshfilters`, the code fetches a MeshCollider from `secondaryMesh` and stores it in `filterbits`. It also fetches a MeshFilter from its children and stores it in `MeshBits`. If the collider exists, its sharedMesh is set to `mainColMesh`. If the filter exists, its mesh is set to `originMesh`. The names are swapped in spirit: "filter" labels the collider, and "Mesh" labels the filter. `MeshBits` also breaks camelCase for a local. This makes the collider assignment easy to misread as a filter assignment.

I'll rename them to `meshCollider` and `meshFilter`, which match their types. This is a pure rename. The component lookups, the null checks, which mesh goes where, and the following `Debug.LogError("MESH: COL SET")` all stay as they are. Both variables are locals, so nothing outside this block needs to change. Behaviour should be identical, and a compile plus the existing setup flow is enough to confirm it.